The samples grid on the chart view shows free and total chlorine in each other's columns, so the free value appears under Total CL and the total under Free CL. Each value should land in its own column, and a test should keep it from slipping again.

When the panel builds a sample row from the data reader, it writes the FreeCL value into rData[2] and the TotalCL value into rData[3]. The grid columns are laid out with clmTotalCL before clmFreeCL, which is probably positions 2 and 3, so each reading is displayed under the other's header. The fix is to swap the two indices so that TotalCL goes to slot 2 and FreeCL to slot 3. I prefer that to renaming or reordering the grid columns, because the column order the user sees is already the intended one. Both values still pass through the "0.00" format, so only where they land changes.

The current test checks only the date cell, at position [0, 0], which is why the swap went unnoticed. I'm extending it to read clmDate, clmTotalCL and clmFreeCL by column name on row 0 and to expect "2024/01/02", "0.60" and "0.45". Addressing columns by name ties each value to its header rather than to a position. Using distinct total and free values means a swap fails the test.